Saving a method form must reject an optional control that is filled in with a value its own control rules do not allow. Examples are letters in an integer field, or text that breaks a field's pattern. Being optional only means the value may be left out. A filled value still has to pass the same checks as any other value, so bad data never reaches the form's procedure or the stored item. Nothing in the form job tests covers this today. SaveMethodCommand should answer such a save with a validation status.

The form job tests seed one form, FORM_J, with the methods "Edit" and "Create". Its controls are TITLE (required text), AMOUNT (numeric), CHOICE (a select), LINES (a grid) and TREE. The SaveAsync helper always sends exactly three control values: TITLE, AMOUNT and CHOICE set to "A". Only AMOUNT and CHOICE are both optional and restricted in what they accept. That leaves one case unasserted: an optional control with a real rule that receives a value breaking that rule. It is easy to check a value only when the control is required, or only when it is empty. I need a test that fails if SaveMethodCommand lets such a value through. Whether the command handler already refuses it still needs a look once the test runs.

I will add two controls to the seeded array. CODE is TEXT, not required, and has a pattern of upper-case letters only. COUNT is INTEGER, not required, and uses the integer control. I append them after TREE instead of inserting them. That keeps the position of every existing control the same, which probably matters for how the seeding loop orders them. The summary comment on FormAsync has to list them too, because it is the only description of what the fixture contains.

For sending the bad value, I will extend SaveAsync with an optional control name and value, rather than write a second save helper. The defaults are "CHOICE" and "A". Existing callers then write CHOICE = "A" a second time through the dictionary indexer. Indexer initialisers overwrite a key instead of throwing on a duplicate, so those calls send the same payload as before. A test that needs it can send one extra control this way.

The new theory takes two inline cases. "abc" goes to CODE and breaks the pattern only because it is lower case. "a1b" goes to COUNT and is not an integer. In both cases TITLE is "Changed", AMOUNT is "7", CHOICE is "A" and the identity is an existing item. The only thing wrong in each request is the optional control. A "Validation" status can therefore only come from that control's own rule, not from a missing required TITLE or a bad AMOUNT. Leaving an optional control empty should still be accepted. This test does not claim otherwise, and it sends no empty value.

The assertion stays narrow: the response's status property equals "Validation". If the handler currently skips the checks for optional controls, this test will expose it, and the validation path will have to change in step. Separately, the start job tests gain checks that the tasks and welcome titles and subtitles contain no script tags. Those checks are independent of this form work.